The base computer-results control doesn't build. Its status images are looked up on a resource class that no longer holds them, and the image fields it assigns are not declared on the class. The control and the result views derived from it need to compile and show the right status icons again.

Today the constructor of ucBaseComputerResults assigns ImgFail, ImgOk, ImgDisabled and ImgWarning from Properties.iLocalRes before calling InitializeComponent, so derived controls see them already set. Those fields have no declaration in the class, and the not_connected, Computer16, Disabled and Pending bitmaps are probably exposed through Properties.Resources now. That fits the wider renaming work, where enum members like eEntityType.HostResource become Hosts. My fix is to declare the five images as protected System.Drawing.Image fields on the base, which derived controls can reach, and point the four assignments at Properties.Resources.

ImgPending gets declared but nothing assigns it, so it stays null unless a subclass sets it. That needs a check against the status-to-image mapping, since any unlisted status shows the failure image. I still need to confirm the four resource names exist on Properties.Resources and that no derived control declares fields with the same names. A test should build a derived control and assert that each of the four images is non-null once construction finishes.